Reading IsActiveDataroomCheckOutEnabled on the Excel add-in has a side effect. It wraps the active workbook in a new WrappedWorkbook on every call, which can consume a pending download entry meant for that workbook's real wrapper. Checking the setting should leave that state alone.

Right now the getter builds a fresh WrappedWorkbook around hostApplication.ActiveWorkbook each time it is read and asks it IsCheckoutEnabledOnDataroom. The Word side has the same pattern, and its comment says constructing a wrapper runs a sent-item lookup and consumes any pending download entry. The Excel wrapper constructor probably does the same. So a simple read of this property can eat a download entry before the workbook's registered wrapper sees it, and download properties can then go missing. The fix is to look up the registered wrapper through OfficeAddInHost.AddIn.GetWrappedWorkbook instead of creating one. That keeps the one-wrapper-per-workbook ownership. Caching a wrapper in this class would go stale when the active workbook changes.

Word and PowerPoint have the same problem, so their getters change in the same way to use GetWrappedObject. I still need to check that GetWrappedWorkbook handles a workbook that is active but not yet registered, and what it returns when there is no active workbook. A test should register a pending download entry for a workbook, read the property, and then confirm that the workbook's wrapper still receives the entry.